When the term field on this form is empty, the payment-code lookup crashes with an exception instead of handling it. A term that starts with anything other than 1, 2 or 3 already gets a friendly error and the form is cleared, but a blank term never gets that far. Users can easily leave the field blank, so an empty term should be treated like any other unrecognised term and get the same error and reset. Terms that start with 1, 2 or 3 should keep picking the matching year's payment codes exactly as they do now.

Right now both the class-group branch and the outer else branch decide which payment year to use by calling txtTerm.Text.Substring(0, 1) and comparing it to "1", "2" or "3". Each match calls ShowAllCash with txtAddYear1, 2 or 3 and sets label67 to the matching message. The existing comment admits the flaw: Substring(0, 1) throws on an empty string, so a blank term ends in an exception. It should reach the final else, which the comment says shows an error and clears the form.

I could add an IsNullOrEmpty or Length guard before each chain, or index the first character. But that means another branch that has to repeat the error-and-clear behaviour. Testing each prefix with StartsWith is simpler. It returns false for an empty string, so a blank term falls through all three tests into the existing else, with no new code path. I'm passing StringComparison.Ordinal so the check matches the old == comparison, which was ordinal. That keeps culture rules out of the matching, and the app runs under a Thai locale. I'm writing System.StringComparison in full here, probably because this file doesn't import System. The same Substring pattern in FuncIdCashStdType1_3 in another form needs the same fix there, and that file can use the short name. The comment also needs rewording, since empty input no longer throws.

Some behaviour stays as it is. A term with leading whitespace, such as " 1", didn't match before and still won't. Any term starting with 1, 2 or 3 routes exactly as before, including longer values like "1/2567". A test should pin down four things: an empty txtTerm lands in the error-and-clear branch without an exception; terms starting with "1", "2" and "3" call ShowAllCash with the matching year box and set label67 accordingly; a term like "4" still gets the error; and this holds in both the class-group branch and the outer branch.